Several names in the domain-lookup form and its shared data are misspelled or meaningless, which makes the code harder to read and search. The local holding the screenshot loader is spelled "getIamge". The Soso backlink count is stored in a field spelled "sosouLink", while its sibling is "sosoCollection". The Alexa China strip's click handler still carries a designer default name, "skinToolStrip4_Click", that says nothing about what it handles. These names should be corrected and made consistent with their neighbours. The behaviour of the tool must stay exactly the same.

This is a naming cleanup with no behaviour change. In the screenshot routine, the GetImage instance is held in a local called getIamge and used once, on the next line, to call GetBitmap. The shared Data class exposes sosoCollection and sosouLink as public static strings. The second name is a typo: the "u" does not belong, and the Soso search-engine class writes into it from its "Link" case. The form reads that field to set tsb_soso_link.Text and clears it to an empty string on reset. The Alexa China strip is wired in the designer code with Click += new EventHandler(this.skinToolStrip4_Click), and the handler itself opens the same page as the global rank when domain is non-empty.

The local rename is self-contained. The field rename is not. Data.sosouLink is public static, so every reference has to move together. That means the declaration, the assignment in the Soso search class, and the read and the reset in this form. I still need to search the whole solution for any other reader of sosouLink, because a missed one becomes a compile error. I am renaming the field rather than leaving a forwarding property under the old name, because nothing outside the project should depend on it.

For the handler, I name it after the control, sts_Alexa_China_Click, which follows the designer's own convention for other events. I update the subscription in the InitializeComponent section by hand. It is worth checking that no other control subscribes to skinToolStrip4_Click, since that would also break.

No tests change. The checks that matter are that the project builds, that the Soso backlink value still shows in tsb_soso_link after a query, and that clicking the Alexa China strip still opens the page.